The barcode wrapper's font getters read the underlying font object through single-letter members (h, i, l, g, j, k). A reader can't tell which letter means style, weight, size, family, decoration or alignment, so a swapped letter would go unnoticed. The getters should read the font object's fields by descriptive names while returning the same values as today.

In this wrapper, FontStyle, FontWeight, FontSize, FontFamily, FontTextDecoration and FontTextAlign each cast barcodeData to CodeSetBarcode. Each one then reads a single-letter member of its Text object: h, i, l, g, j and k. The mapping works but isn't self-evident. Elsewhere the same letters mean different things: a quiet-zone object uses e, f, g and h for sides, so h is Bottom there and FontStyle here. That is easy to misread. I'll read the fields through meaningful names instead: FontStyle, FontWeight, FontSize, FontFamily, TextDecoration and TextAlign. The public getters keep their names and types.

The same font-like object is reached through QuietZone, Font and BackgroundColor in the other barcode wrappers, so those switch together. The Codabar variant stays null-conditional, with ?? 0 for size. The quiet-zone sides also move to Left/Right/Top/Bottom. The code behind the Text member still needs a look to confirm that each new name maps to the same value as the old letter. A test should build a CodeSetBarcode with distinct values for all six font fields and check that each getter returns its own field, which catches any crossed mapping.